Tidy up the private-network check in the URadioServer startup code. The condition that tests whether the socket's local IPv4 address lies in a private range parses the second octet twice inline. That makes the condition long and hard to read. The behaviour should stay the same.

Right now, when the socket's local endpoint is InterNetwork, the code turns the address into a string. It counts the address as local if it starts with "10.", or starts with "192.168.", or starts with "172." with a second octet from 16 to 31 inclusive. The 172 test splits the string and runs int.Parse twice. If the address is local, UPnPHelper.IP is set to it. I want to parse the second octet once into a local variable called second and use it in the condition.

There is one subtle point. The parse now happens before the condition, for every IPv4 address, not only those starting with "172.". A dotted IPv4 string from IPEndPoint.Address.ToString() always has a numeric second field, so int.Parse should not throw, and the result should not change. The bounds stay 16 and 31 inclusive. A test should confirm that 172.16.x and 172.31.x count as local, 172.15.x and 172.32.x do not, and 10.x and 192.168.x still set UPnPHelper.IP.